The carousel code in MediaCarousel contains redundant noise that trips up readers and static analysis. It casts values that already have the target type, for example casting GetComponent<RectTransform>() results back to RectTransform. It chains `.gameObject.gameObject` when destroying a preview button. It casts an int to float when the other operand is already a float. None of this changes behaviour, but it obscures intent and produces analyzer warnings. Clean these spots up so the code reads plainly, without altering how the carousel positions or removes previews.

Right now several places in MediaCarousel wrap `GetComponent<RectTransform>()` in an explicit `(RectTransform)` cast. The generic call already returns a RectTransform, so the cast does nothing. This shows up when a preview is added and `parentRt` is set up. It also shows up in the scroll-to-selection routine, where `parentRt`, `buttonRt` and `viewportRt` are fetched. The removal path calls `Destroy(previewButton.gameObject.gameObject)`. Taking `.gameObject` of a GameObject just returns the same object, so the second access is redundant. In the `Mathf.Lerp` interpolation factor, `(float)currentIndex` already makes the division a float division. The second `(float)` around `Mathf.Max(max, 1)` is therefore unnecessary.

I'm going to drop exactly these redundancies and leave everything else alone. That includes the `(float)currentIndex` cast, which is what keeps the division from being integer division. Removing that one would silently turn the lerp factor into 0 or 1, so it has to stay. `Mathf.Max(max, 1)` stays as the divisor guard for the single-item case. The null check before `Destroy`, the early return, and the 500 anchored offset are not things I'm revisiting. I'm deliberately not reaching for broader refactors here, such as caching RectTransforms. This pass is strictly about removing no-op syntax.

Other files are getting the same treatment, so I'll apply the same rule there and watch for int/int divisions in particular. Since behaviour shouldn't change, the useful checks are behavioural. With several previews, selecting a middle index should give a fractional lerp factor, not 0 or 1. A single preview should divide by 1 without error. Removing a preview should still destroy its GameObject and update the carousel.